The mission tests cover little beyond basic state changes. Several gameplay rules have no test: a heart pickup that shows up once the score reaches fifty and is counted, drawn on screen and saved; a star that shows up on the third mission; a mushroom that wraps the frog in a bubble which bursts in place of the frog; and the first-rescue tutorial, which must run only once. Without tests, any of these can break unnoticed. Each needs an end-to-end check through the existing game-run harness, including what is saved to PlayerPrefs.

Each test starts a game run with a seeded preferences string, sends commands such as wait, click, tap, board and screen, and then inspects the text that comes back. `Play` returns one response per command. The indices in my assertions only line up if there is one extra leading entry, probably the startup output. I need to confirm that against `GameRun` before I rely on the offsets. Seeding `ForceIntroValue1=1` and `buykey=1` skips the tutorial and the purchase gate, so the first three tests go straight into a mission with the clicks at 378 184 and 845 595.

For the heart, I seed score=49. The board read right after entering the mission must not list `Diamond(Clone)`. After one tap at 1.1 0 the score should cross fifty, and the next board read should list the diamond at 1.1 0.02 0.9. Tapping 1.1 0.8 picks it up. The following wait response must report hearts=1, and the screen dump must show the Heart texture at y 110 followed by the FONTS/1 digit. I match the texture name and position with a regex and leave the middle field as a wildcard, because that field isn't what this test is about. Going back to the main menu should write `DiamondKey` with value 1 to PlayerPrefs.txt in the run folder. The file check is there to prove the count survives the session and doesn't just live in memory.

For the star, I seed achievementrecord=2 with Dog already achieved, which makes this the third mission. The board at 1.5 seconds must not have `Star(Clone)`. One second later it must have both the star and `Cat(Clone)`, so the star appears alongside the next friend rather than replacing it.

The mushroom test is the most timing-sensitive. With score=120, the mushroom must be absent at 4.8 seconds and present at -1.1 0.02 -1.4 about 0.4 seconds later. Tapping it should play the arrow, mushroom, PlayerPart7 and PlayerPart0 sounds, and the frog should become `PlayerPart7` at that spot, which is the bubble. After five more seconds, tapping -2.2 -1.6 should leave the game in INGAME_STATE with score 123, hearts still 0 and the frog at the new position. It should also play only the PlayerPart8 sound. The final board must show `PlayerPart8` there and no `PlayerPart4`. I assert that absence to pin down that the burst takes the place of the frog's usual outcome. The wait windows here are tight, so if spawn timing differs I'll adjust the waits, not loosen the assertions.

The tutorial test starts with empty prefs, so clicking into a mission must enter FORCE_INTRO_STATE. From there I follow the script. The "Tap On Any Tile To Move" label appears at its fixed rectangle, and exactly one WoodIntro exists. The locked-friends message must not appear after three tile taps, only after the fourth. After 4.2 seconds, "Tap Here" appears with the Rabbit at 1.1 -0.8 and the ArrowGUI 0.5 above it. Tapping the rabbit starts "Collect the Food Blobs". For each of five carrots, I tap the single carrot that the latest arrow sits 0.4 above, and check that the carrot count falls from five. Finding carrots by the arrow's position keeps the test independent of where the carrots happen to spawn.

Once all five are collected, "Great..!!" shows, and two seconds later the state is CHARACTER_ACHIEVED_STATE with `ForceIntroValue1` saved as 1. Entering a mission again must land in INGAME_STATE, which proves the tutorial runs only once. Only the test file changes. If any assertion fails, it points at a game bug rather than a reason to weaken the test.